When a block is shifted horizontally and it has none of the recognised double coordinate properties, nothing happens and the block stays where it was. Blocks like that should still move by the requested X offset, so that a shift applies to every block.

ShiftBlockCoordinates walks an ordered list of candidate property names on the block. For the first public, readable and writable double property it finds, it adds deltaX and then breaks out of the loop. When no candidate matches, the method just ends. The doc comment says outright that the block is left unchanged in that case, so any block type without those properties is silently skipped during a shift.

I'll change the break to an early return, so the reflective path keeps its first-match-only behaviour. After the loop I'll add a fallback that rebuilds block.Position as a new Point3D with X increased by deltaX and Y and Z kept. I'll update the comment to match. A block that does match a candidate must not also have its Position moved, and the early return is what guarantees that. I still need to check that every BlockModel has a usable, settable Position. Tests should cover two cases: a block with a candidate property moves only that property, and a block without one moves its Position.X by exactly deltaX.